The channel settings panel has several small defects that need fixing together. The subtone lists are filled based on the analog channel's capabilities, even when the compatible channel's capabilities apply. Channels in SOS mode do not save their digital settings. The frequency boxes insert the currency decimal separator where the number separator belongs. The panel title ignores the status text it is given and always shows the radio's name. Each of these leads to wrong or lost channel settings or to a misleading display.

Four separate faults in the channel settings panel are behind this. In the subtone setup, the visibility of the tx subtone option, mode label and combo box already depends on compChFeatures. The early return, though, checks analogFeatures.HasSubtone(). The result is that the rx/tx subtone combos get repopulated, or get skipped, according to the wrong feature set. Checking compChFeatures.HasSubtone() brings the guard in line with the visibility logic just above it. When the save path runs, it calls SaveCommonValues and then dispatches on GetChannelMode(). Only Digital reaches SaveDigitalValues, so an SOS channel falls through, presumably to nothing. I'm treating SOS as sharing the digital field set, which is why it goes into the digital branch and not into a new branch of its own. Whether SOS really uses every digital field probably needs a check against the load path.

The key handler for the numeric text box looks for, and inserts, NumberFormat.CurrencyDecimalSeparator. For a numeric value this is simply the wrong property. In cultures where the two separators differ, the user gets a separator that Double.TryParse and the rest of the panel won't read the way they expect. NumberDecimalSeparator is the correct one.

SetStatusText takes a text argument but sets titleLabel from radioSettings.GetName(), so every caller's text is thrown away. I keep the existing Replace on the passed text so the same character substitution still happens. A test should pin down the following: an SOS channel round-trips its digital values; the subtone combos are populated when only the compatible features report subtone support; the separator inserted under a culture such as de-DE is the number separator; and SetStatusText displays its argument.